On the menu screen, the side buttons a user may open depend on their user group. For a lower-level user, only Basic and Information should be available. Today the screen forgets that restriction in two cases: when the line stops, and when the side menu is locked and then released. After either, every side button comes back enabled. Locking the side menu also leaves the Configuration button usable. Both cases should restore exactly the group's buttons, and locking should disable all of them.

Today `UpdateEquipmentStatusDisplay` treats any status other than Start as "not running". It enables `buttonBasic`, `buttonEquipment`, `buttonInformation` and the other side buttons, plus `buttonMain` and the five bottom bars, with no regard to the user's group. `CurrentControlEnable` behaves the same way: it sets `Enabled` on everything in `CollectionButtonMenu`. Group restrictions seem to be applied only by `UpdateDisplayUser`, probably reached through `DisplayRefresh`, so any later blanket enable overrides them. Separately, `DefaultSetting` never adds `buttonConfiguration` to `CollectionButtonMenu`. That means disabling the menu skips that button entirely.

I don't want to copy the group rules into these two methods. Instead, after the blanket enable I call `UpdateDisplayUser(this.ParentForm.CurrentSystemStatus)` again, in the stop branch and when `enable` is true, so a single routine decides which side buttons a group gets. The disable path stays a plain loop, because locking should switch off every button whatever the group. I still need to check that `UpdateDisplayUser` changes only the side buttons and does not touch `buttonMain` or the bottom bars. I also need to confirm `ParentForm` is set whenever these methods can run. I'll add `buttonConfiguration` to the collection in `DefaultSetting` so the lock covers it.

The test should log in a low-level user and refresh the menu. It should then drive Start followed by Stop and check that only Basic and Information are enabled. Next it should call `CurrentControlEnable(false)` and check that no side button is enabled, then call `CurrentControlEnable(true)` and check that only Basic and Information are enabled again.